The level-test helpers are being merged into one shared one-board level rig that is built the way the start program builds a level. The collectible tests still lean on the old prop-test helper that is going away. They also repeat the root-scene setup and the full board construction call, with its camera and spawn vectors, by hand. Move these tests onto the shared rig and the shared root setup. They must keep passing, and boards and roots in every suite should be built one way, so that a change to level setup happens in one place.

Today CollectibleTests uses three different ways to set up a level. The first test calls PropLevel.Build, PropLevel.Play and PropLevel.WalkUntil. It builds its second board with the long LevelScene.BuildBoard call, spelling out the board position (30, 0), the paint camera at (30, 5, -10), the spawn (30, 3.25) and a null argument, and it links the boards through PropLevel.Board. Cube_InSaveStartsCollected builds its root scene inline: transition camera at 0.5, a MagiSave object, music, and levels in MagiLevelState.None. It then registers an "lvl" scene that wipes boards itself and builds Board01 with the same long call using PropLevel.Spawn. The clue test near the end uses that long call as well.

PropLevel is leaving the prop test file. Its replacement is LevelRig, which also absorbs BoardLevel from the board planning tests. So this file has to move over or it stops compiling. LevelRig keeps the same surface: Build, Play, WalkUntil and Spawn, which is still (0, 3.25, 0). First replaces Board, and there is a Board(name, x, powers, first, spawnDx) helper. That helper puts the board at (x, 0, 0), the paint camera at (x, 5, -10) and the spawn at (x + spawnDx, 3.25, 0). With spawnDx left at 0, "Board02" at 30 gives exactly the vectors the test spells out now. "Board01" at 0 gives PropLevel.Spawn. Every hand-written BuildBoard call in this file can therefore become a LevelRig.Board call with no change in geometry. I'll do that rather than keep the explicit vectors, so that a later change to board framing happens in one place.

For the root scene in Cube_InSaveStartsCollected, I'll call TestRoot.Build(MagiLevelState.None). LevelRig.Build uses this for its own root, and it probably creates the same transition, save, music and level manager the test builds now. I still need to confirm that it makes a MagiSave, because the test calls MagiSave.Single right after loading. I'll drop the MagiBoard.WipeBoards() inside that test's "lvl" scene. LevelRig.Reset wipes boards together with the other static state, and the base test setup probably calls it before each test. I need to check that it really does, or leftover boards from an earlier test would leak in. I'll leave the third test's own WipeBoards and its MagiSave and Music lines alone; that test builds a plain scene, not a rig level.

LevelRig.Build is not a drop-in copy of the old helper. It adds an AutoLoadRoot, an event system and a root in MagiLevelState.Level rather than None. Its ground now runs from x -20 to 60 instead of -40 to 40. For the first test that looks harmless: the hero still starts at x 0 and walks right through the cube at x 4, the board end at x 10 and into Board02 at x 30. All of that is on ground under both layouts, and the longer ground to the right only helps. The Level state and the auto-loaded root mean death and retry go through the real level manager. The test's Reload and replay should still find the cube collected, but that is the part to watch.

The collectible silhouette in Slot(0) should behave as before. MagiPainter2.Single is still taken after Build, and the HUD still comes from LevelScene.BuildHud.

The tests themselves pin down what matters. A cube collected while walking stays collected across a reload and after reaching Board02. A cube named in the save starts collected while its neighbour does not. Clues show in order. I won't add new assertions. If any of these fail after the move, the cause is the rig's different root or ground, not the collectibles, and I'd check that first.